The doc comments on `CalloutColors` are in Chinese, while the rest of the codebase is moving to English. Contributors who don't read Chinese can't tell what the palette, the default colour or `Back` are for. The comments should be in clear English, with no change in behaviour.

`CalloutColors` holds the callout box palette. Its summaries say there are nine colours, each with a key, name, background and dark background. They say `Default` ("blue") is used for new boxes and for boxes whose colour fails to parse, and that `Back` maps a key to ARGB with blue as the fallback for unknown keys. These summaries are written in Chinese. The inline comment in `Back`, about a missing key giving a default tuple with a null Key, is already English, so the file is inconsistent. This is documentation only. I translate the three summaries faithfully, keeping the "9" count and the blue fallback, and I don't touch code or signatures.

Other summaries in this class, for `All` and `Keys`, probably need the same check, and the other files in this sweep likely get the same treatment. Behaviour doesn't change, so no new test is needed. The build and the existing tests just need to stay green.